The report-building code is full of redundant boolean forms: comparisons wrapped in "? true : false", inverted ones written as "? false : true", and needless double casts. This is a cleanup to make the row-visibility logic easier to read and audit. The rows shown and hidden for each animal type must not change.

In the NEL row, deleteRow is set from a ternary that returns true or false from an expression that is already a bool. That expression is an OR of two exact string compares against "Replacement Heifer" and "Young Calf". The same pattern runs through the report code. boolSkip and is_calf use "? true : false" on the "Young Calf" compare. The calf birth weight skip uses "? false : true", which is really a negation. Some unit conversions also carry a (double) cast on a value that is already double. None of this changes behaviour. It only hides the condition and makes it easy to misread which way a flag points.

I will assign the comparison directly and use "!" where the ternary was inverted. The inverted cases are the ones to check carefully, because "? false : true" must become a negation and not be dropped. The NEL comment still matches the new code. A test should pin down that NEL is hidden for Replacement Heifer and Young Calf and shown for the other animal types, and that the birth weight row appears only for Dry Cow or Replacement Heifer.